The comments in the FrmInventoryFG alias file, and a couple of nearby comments, are hard to maintain. They justify each alias by citing line ranges in other parts of the form and in sibling forms such as FrmInventoryReq, FrmInventoryAdj and FrmBankDeposit. They talk about "the pieces" and weigh candidates against each other. Those line numbers go stale whenever any of those files is edited, and the reader gets an argument instead of a description. I want each comment to say briefly what the aliased members are and what they are for, without depending on line numbers or on other forms. Code behaviour must not change.

Right now the partial class of FrmInventoryFG is mostly alias properties and forwarding methods. Commands like xcu, xcw and xdb get word names such as cmdInsertHeader and cmdUpdateHeader. Designer controls get short names: tcInventoryFG becomes xgr and tabMain, and cmbPriceLevel becomes xhu and cboReport. Designer-wired handlers such as FrmStockCounts_Load and FrmFG_Activated pass on to the form's own methods. All of that is fine. The trouble is in the comments above each group. They cite places like ".Load:43-46, 297", "FrmInventoryReq.Load.cs:74-80, 353" and "FrmInventoryFG.Components.cs:697". They call the other parts ".Toolbar", ".Serials" and ".ControlEvents", and they explain why a mapping was chosen by comparing it with what FrmInventoryReq does. One comment even ranks its choice as "weaker".

These comments are a problem because they point at things that move. Any edit to the Load file, the components file or a sibling form makes the line numbers wrong, and nothing warns anyone. A reader who only wants to know what cboReport is has to read a comparison across six files. The comment above cboCustomer is worse. It spends most of its length on lkeLocationX and its Validated wiring, while the property right below it aliases cmbIncomeAccount. The lkeLocationX mapping itself lives further down, as cboFactor => lkeLocationX, so the comment sits next to the wrong declaration. The top-of-class comment also states a count ("37 each") for the command names. That is one more fact that would need updating every time a command is added.

I will rewrite each comment to describe the thing itself, in a sentence or two. The report combo becomes: the Load fills it with the report list and gives it the report tool tip, and ResetComboSelections clears it. cboCustomer gets a comment about cmbIncomeAccount as a header combo that the Load fills item by item from a reader. FrmFG_Activated's comment becomes simply "Activated and Enter run OnActionEvent". GetTransaction keeps a short note that LoadLastReport shows the last report, and that LoadFG belongs to the refresh through btnSearch_Click. The comments for the handler block, the popup parts and the field aliases lose their references to "the pieces" and name the toolbar and serial steps in plain words.

I could have kept the line references and just updated them. That would only reset the clock until the next edit. It would also keep the comparisons with FrmInventoryReq and FrmInventoryAdj, which tell a maintainer of this form nothing about its own behaviour. Moving the justification elsewhere is also not worth it. The mappings are settled, and what a reader needs is what each member means. Whatever detail I drop can still be found by looking at the code it described.

The same cleanup applies in two other spots. In the fields file for the designer-created controls, the header says "no piece declared them", which I will remove. In the components file, the gvw comment claims NewItemRowPosition.Bottom is "the same as the other entry grids". I will cut that down to saying the account grid adds new rows at the bottom, since that is a claim about other grids that this file cannot keep true. Every declaration, getter, setter and forwarding body stays exactly as it is.

Since only comments change, there is no runtime behaviour to test. What matters is that the project still builds and that no code outside comment lines differs. A quick search afterwards for ".Load:", ".cs:" and "pieces" in these files should confirm that no stale references are left in comments. Opening the form and using the report combo, Activated, and the toolbar's Print and Preview should behave as before, because none of those paths change.